The class-reference type returned by ClassType and ClassParent, and taken by InheritsFrom, has a name that is unclear and says nothing about what it is. It appears across every TObject-style wrapper class in Elrevia.Vcl and in ZaldeTix, in signatures, local variables, casts and TAliasTypeAttribute return annotations. Anyone calling these methods or reading the metadata has to work with an identifier that cannot be read or remembered. The type needs a descriptive name that says it is a reference to a class. Behaviour must stay exactly as it is now.

Right now each wrapper class in this file (jv, jw, jx, jy and jz) repeats the same set of TObject helpers. The instance method ClassType returns a value of the type named __na21253d601aa31a4612b438b. The static ClassParent takes Self and returns that type. The static InheritsFrom takes an AClass parameter of that type. The return values of ClassType and ClassParent also carry a TAliasTypeAttribute that names the same type through typeof. Every body just forwards to TObjectHelper and returns the result. The only problem is the name itself. It is unclear, and it leaks into every public signature that deals with class references.

I want to rename the type to ClassReference in Elrevia.Delphi and update every use of it. I considered two lighter options. A using alias per file would only change how the source reads. The compiled signatures and the typeof inside TAliasTypeAttribute would still carry the old name, and those are what callers and reflection see. A new subclass with a good name would not work either. TObjectHelper.ClassType and ClassParent return the base type, so assigning their results would need downcasts. The nested __Class types that derive from the base would also not be instances of the new subclass. A straight rename is the only option that fixes the public surface without adding any conversions.

Because this is a rename, it has to be done everywhere at once or the build breaks. In this file that means the return types, the local result variables, the typeof arguments in the TAliasTypeAttribute annotations, and the InheritsFrom parameter, across all five classes. Elsewhere, the nested __Class in Elrevia.Vcl has to derive from Elrevia.Delphi.ClassReference, and its fully qualified uses and explicit casts in InheritsFrom have to follow. The ZaldeTix classes (bc, bd, be and probably more) cast Self to the type in ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, and each of those casts has to change. TObjectHelper's own signatures and the type's declaration probably need the same treatment. I still need to check those rather than assume they are already done.

None of the method bodies change in logic. They still call TObjectHelper.ClassType, ClassParent and InheritsFrom with the same arguments and return the same result. The TMethodAttribute(4u) markings stay as they are. Only the type name moves. The shape of the code differs slightly between files: some declare result with a default value and then assign it, while others return directly. I will leave those shapes alone and only swap the type name.

There are a few edge cases. Anything that looks the type up by its string name through reflection, or compares a TAliasTypeAttribute's type by name, would stop matching. I need to search for string occurrences of the old identifier, not just code references. Serialized data or metadata that records the type's full name would also be affected, and that still needs a look. External binaries compiled against the old name will need rebuilding, because the rename changes the metadata signature.

A test should first confirm that the whole solution compiles with no references to the old name left. After that, it should check the following on at least one of these wrappers:
- ClassType returns the same class reference as before and is typed as ClassReference.
- ClassParent gives the expected parent.
- InheritsFrom returns true for an ancestor and false for an unrelated class.
- The TAliasTypeAttribute read from ClassType's and ClassParent's return parameters reports typeof(ClassReference).
- An instance of a nested __Class can be passed wherever a ClassReference is expected.